LauncherLocalization has two spots that mislead readers. A comment in the language-setting code says the switch covers every value "line 67" can produce. That line number is already stale and points nowhere useful. The locale-resolution helper also keeps its trimmed input in a variable named `lower`, yet nothing is lowercased. Both should read accurately, with no change in behaviour.

Where the language gets set, CurrentLanguage is assigned from Normalize(tag) ?? English, and then s_active is picked by a switch on it. The comment before the switch points back to "line 67" as the source of the values. Line numbers go stale as soon as anything above them moves, and the assignment sits right above the comment. So I'll say "the line above" and keep the rest of the wording, including the note that the default arm keeps English. In the locale helper, localeName.Trim() is stored in `lower`. The comment just above it already says case is handled by the OrdinalIgnoreCase comparisons and not by lowercasing, so the name contradicts its own comment. I'll rename it to `trimmed` and update both StartsWith calls that use it.

Neither edit changes behaviour. The Turkish and French prefix checks keep their order and comparison mode, and whitespace-only or null input still returns English. I am not fixing the prefix-match looseness the comments describe; that is out of scope. I'm making similar naming cleanups in other files at the same time. Nothing new needs testing, but existing tests should still pass: "tr-TR" and "TR" resolve to Turkish, a French-prefixed name resolves to French, and "de-DE" resolves to English.